Two event screens misbehave. When every car the player has got today counts as the player's own, the ranking page should not make up other players, but it does. The red-envelope rain page should credit exactly the amount its opened envelope shows.

For the ranking page, the case to cover is when Data.DayCaishen equals Data.sportCar, meaning all of the day's cars belong to the player. The fill logic in RankPage.RefershInfo probably works out how many other entries to invent from some difference between these two counts. I need to look at how it handles a difference of zero, and at whether it can drop below zero. The wanted result is that Data.rankP stays empty. The test clears rankP, sets the counts equal, calls RefershInfo directly and asserts the list is empty.

For the rain page, HBRedPage keeps hbCoinnum, which should be the only source of the amount. Opening the envelope should set the text in openHbPage to that value plus "元" and add that same value to Data.HbCoin. The handler behind hbPage/openHBBtn still needs checking for where it gets the amount it credits. The test starts HbCoin at 10, activates hbPage and clicks the button. It asserts the shown text, then compares the balance to 10 + hbCoinnum with a tolerance of 3 decimal places, because these are floats. The car envelope needs the same kind of fix alongside this one.